Test presses of UI buttons currently skip real input: they send pointer messages straight to a button object, so they do not show that a player's tap actually reaches it. Presses should go through simulated finger/mouse input at the button's screen position, down one frame and up the next, for Lua panel buttons and other UI objects alike.

Right now `Press(panel, button)` waits until the panel shows up on the Top layer, finds the child and calls `EngineMessage` with "OnPointerClick" and an empty `PointerEventData`. The jump test does the same by hand with "OnPointerDown" and "OnPointerUp". Both skip hit-testing, raycast blocking and the frame-by-frame state the event system tracks. A button hidden under another element, or one that only reacts to down/up, would still pass. I'd rather drive `Input` itself: put `mousePosition` at the button's transform position, hold button 0 down for one frame, release it the next, then clear it. That only works if the canvas maps screen pixels one to one, so I'll note that in the doc comment.

I'll add an overload taking a `Transform` so the Common-layer jump button in the other test can share it. The string version keeps its wait for the panel and delegates. The jump test should still show `JumpBorn` set and a `cs_start_jump` of type 1 sent after the press, which confirms that real input reaches the button.